Each test class stands up the start scene's SystemManager its own way. BattleTests starts one and destroys it on dispose, PetQuestTalentTests starts one and resets the instance, and ItemTests sets an inactive one whose Start never runs. Which manager a test sees depends on run order. Every test should get the same started manager, the way the real start scene provides it.

Today BattleTests creates a SystemManager in its constructor when SystemManager.instance is null. It first resets Player if Player.HasQuit. It builds the manager inactive, fills it with Placeholders, activates it and runs Player.Frame(0f) so Start takes the instance. Dispose then destroys that object, which leaves later tests with no manager, or with whatever instance some other class leaves behind. ItemTests instead sets an inactive, never-started manager and clears it again in its Dispose. PetQuestTalentTests nulls the instance and restarts its own. These disagree, so a level-up handler, the modal window or the Steam achievement counters may or may not be present depending on order. In the real game the manager persists across scene loads, so tearing it down per test is also wrong.

I'll move the setup into one guarded helper in TestGame, called from NewHero. It returns early if an instance already exists and never destroys it. I'll drop the per-class copies, including the `_System` field and its teardown here. BattleTests probably reaches NewHero already, and I still need to check that. Tests should confirm that the kill counters and the level-up talent points still work no matter which test class runs first.